The test host and the test data helper build the app through AddCorUIWeb and ZalralixHostApp.RegisterServices, which probably leaves them with the browser window service. That service needs a renderer's JS runtime, and tests have none. Tests need a window service that can be resolved and called headlessly, opening and closing windows as quiet no-ops, so nothing depends on a renderer.

Right now the Host class builds an application from Host.CreateApplicationBuilder, calls AddCorUIWeb, registers MemoryKeychain as IKeychainService, and then calls ZalralixHostApp.RegisterServices. TestData's builder does the same. In the real desktop app the window service presumably comes from AddWpf. Here the only other candidate is the browser implementation, and that one needs a renderer's JS runtime that a test host never has. So anything that resolves or calls CorUI.Services.Window.IWindowService during a test is probably at risk, and it still needs a look exactly where that happens.

I'll follow the MemoryKeychain pattern. A small internal sealed fake, NoWindows, implements OpenWindow and CloseWindow by returning Task.CompletedTask, and I'll register it as a singleton in both builders before RegisterServices. I'm not pulling in the WPF layer, because tests shouldn't need a UI thread. I also won't try to mock a JS runtime, since that only simulates the renderer. It still needs checking whether RegisterServices registers its own window service that would take precedence over mine. A test should confirm the service resolves from the built host and that both calls complete without error.